Three of the batch `ExecSql` overloads in the SQLite helper (the ones taking `List<string>`, `List<cParameter>` and `List<CPara2>`) behave inconsistently when the database cannot be opened. A failed statement is reported to the caller as a returned message string. A connection that fails to open, or a transaction that fails to begin, throws instead. Callers that check the returned string therefore crash on an unreachable or locked database. These overloads should report connection and transaction-start failures as a returned message, the same way they report statement failures.

Right now each of these three overloads builds the `SQLiteConnection`, calls `cn.Open()` and `cn.BeginTransaction()`, and only then enters the try. The first overload's comment even says so: connection errors are thrown, not returned. Statement errors reach the catch, which rolls back and returns `ex.Message`. The finally disposes the transaction and closes the connection. Any exception from Open or BeginTransaction skips all of that and goes straight to the caller. That breaks the contract the methods otherwise keep, where a string result carries the failure.

The fix is to move both calls inside the try. The transaction variable then has to be declared before the try and start as null. This creates an edge case: if Open or BeginTransaction throws, the catch and finally run with no transaction. So `Rollback` and `Dispose` need null-conditional calls. `cn.Close()` in the finally can stay as it is, because closing a connection that never opened should be harmless. I'd still confirm that for this provider. I could wrap the whole body in an outer try/catch instead. But that duplicates the message-returning path, and the existing catch/finally already does exactly what's wanted once the null cases are handled.

The comment in the `List<string>` overload about Open being outside the try becomes false. I'll rewrite it to say an unopenable connection comes back as a message. The other comments stay, including the one saying the connection is only closed, never disposed, and the note about binding the command to the transaction. The rest of each body is unchanged. Other methods in the file may have the same Open-before-try shape, such as the `VELLATRA_SQLITE.ExecSql(ArrayList)` variant the comment mentions. I'll check those before deciding whether they should follow suit. This change is limited to these three overloads.

A test should point each overload at a connection string that cannot be opened, for example a nonexistent path with read-only or must-exist flags. It should then assert that the call returns a non-empty message instead of throwing. A second test should check that a bad statement still rolls back and returns its message, and that a successful batch still commits.